Two private helpers in the building-update command carry a "Command" suffix: UpdateTankStackerCommand and UpdatePlayerMountCommand. They are plain methods inside a command and are not commands themselves, so the suffix is misleading and breaks the pattern of the neighbouring helpers. Rename them to describe what they update, with no change in behaviour or in the order of calls.

Inside the namespace Runtime.Controller.GameplayCommands.BuildingCommands, the update path calls a fixed series of private helpers: UpdateBuildingUpgradeSlotVisibility, SyncPlayerRank, UpdateVisibility, ChangePlayerWeaponUsingAmmoBuilding, SpawnLifeSaverUnits and others. Two of them stand out, UpdateTankStackerCommand and UpdatePlayerMountCommand. Each is an ordinary private method that returns early unless the HqBuildingVo is unlocked and of the right BuildingType (TANK_STACK or MOUNT_BUILDING). Because this code sits among gameplay command classes, the "Command" suffix suggests they are separate command types, which they are not. I'm renaming them UpdateTankStacker and UpdatePlayerMount so they read like their siblings.

This is a pure rename. The early-return guards and the method bodies stay exactly as they are. The call sequence also keeps its order, so the tank stacker still updates right after slot visibility and before SyncPlayerRank, and the mount update still comes before the weapon change. Both methods are private, so the two call sites in this method are probably the only references, though I'll search the project to confirm, since reflection or string-based lookups would not show up as compile errors. No new test is needed. Existing behaviour tests around the TANK_STACK and MOUNT_BUILDING updates should pass unchanged, and a successful compile is the main check.